When I change the dimension prefix in the annotation dialog, every occurrence of the old prefix in the annotation text is replaced, including text I typed myself. For example, a prefix like "L=" also rewrites any "L=" in my notes. Only the prefix standing in front of the article dimension should change, so hand-written annotation text is left as I wrote it.

In textBoxDimensionPrefix_TextChanged, when strDimPrefixOld is not empty, the handler calls textBoxAnnotation.Text.Replace(strDimPrefixOld, textBoxDimensionPrefix.Text). That is a plain substring replace on the whole annotation, so any matching text the user typed elsewhere is rewritten too, and a short prefix will hit unrelated words. I'll anchor the match by replacing strDimPrefixOld + ArticleDimensionWithoutPrefix with the new prefix + ArticleDimensionWithoutPrefix. That is the same pairing the empty-prefix branch already relies on, and it avoids writing a parser for the annotation. I'll also update the comment above it. Some edge cases remain. If the user typed exactly prefix + dimension by hand, it still changes. If the dimension value differs from what was inserted, nothing matches. Clearing the prefix leaves the bare dimension. A test should check that the old prefix elsewhere in the text survives, that prefixed dimension occurrences update, and that clearing the prefix works.

Separately, the parameterless FormAnnotation constructor calls InitializeComponent itself. Chaining it to this(null) probably puts all setup in the one-argument constructor, so the two paths can't drift apart. I still need to confirm that constructor accepts null and calls InitializeComponent exactly once.